The land-use purpose section of the parcel form is hard to maintain because its controls carry names that have nothing to do with what they hold. The first purpose's area lives in `applicantFax`, the second's in `applicantAddress`, and the third's in `areaTextBox4`. Purpose codes sit in `applicantName`, `classCombo` and `courseCombo`. Anyone reading the area-splitting or save logic has to keep a mental map of which "applicant" box is really which purpose field, and mistakes are easy. I want these controls named for what they represent, per purpose slot, with no change in behaviour.

The form manages up to three land-use purposes for a parcel, and each purpose is its own slot. A slot has an area, a purpose code or combo, a certificate purpose, a planned purpose, a detailed purpose, a usage term, an origin, a shared-use flag and a main-purpose flag. The logic recomputes the remaining area when the total in `areaBox` is split. It writes `DienTich` and `Ma_MDSD` through SQL, and it calls `InsertLandUse` for the first slot and once for each other slot that has a positive area. All of that is correct as far as I can tell. The trouble is purely the naming. The first slot reads `applicantRegNo`, `applicantIssuer`, `applicantEmail`, `applicantBank` and `defaultCodeInput`. The second uses `applicantBirthYear`, `applicantTaxCode`, `applicantId`, `applicantPhone` and `noteCheck`. The third mixes `parcelInput`, `districtSelector` and `isJointCheck` in with correctly named `certificatePurposeBox3` and `detailedPurposeBox3`.

The cause is simply that these controls were never given meaningful names, and the misleading ones spread to every place that reads them. I can confirm the real meaning from the loading code. It fills `contactInput` from `MSMucDichSuDung`, `applicantName` from `MucDichSuDung`, `applicantRegNo` from `MucDichSuDungGCN`, and so on down to `applicantFax` from `DienTich`. So each mapping is grounded in the database column it carries.

I'm doing a straight rename and not restructuring the slots into arrays or per-slot objects, even though the three near-identical `InsertLandUse` calls suggest that. A rename keeps every condition, every SQL string and every argument order exactly as it is. That makes it easy to review as behaviour-neutral. Consolidating the slots would be a separate change with its own risk. I'm also leaving the `num2`/`num3`/`num4` locals and the SQL construction alone for the same reason.

The new names follow one scheme per slot: `purposeAreaBox`/`purposeAreaBox2`/`purposeAreaBox3`, `purposeCodeBox` with `purposeCombo2`/`purposeCombo3`, `certificatePurposeBoxN`, `plannedPurposeBoxN`, `detailedPurposeBoxN`, `usageTermBox1`/`usageTermBox2`, `originSourceBox`/`originSourceCombo3`, `sharedUseCheckBox2`/`sharedUseCheckBox3` and `msCodeBox1`. Names that already fit keep their names, because renaming them would only add churn. Those are `msCodeBox2`, `certificatePurposeBox3`, `detailedPurposeBox3`, `thirdUsageTermTextBox`, `originSourceCombo2`, `sharedUseCheckBox` and the `mainPurposeCheckBoxN` boxes. The edge case I have to watch is a slip in the mapping. If a second-slot field lands in a third-slot argument, it still compiles but saves data into the wrong row. I'll check each `InsertLandUse` call argument by argument against its parameter order.

This can't be done in one file. The control declarations and initialisation, the loading code that fills the boxes from `MucDichSuDung`, the update and delete paths, and the area-validation handlers all refer to the old names, and all must move together or the build breaks. Comments that mention the old names, such as the one about `applicantFax` being the area source when the details group is visible, should be updated too. I still need to look for event handlers whose method names embed the old control names, and for any designer-wired events. They probably keep working under their old method names, but they're worth renaming for consistency.

Since nothing should change at runtime, a test should pin the observable output. Fill all three slots with distinct values and save. Then assert that the rows written to `MucDichSuDung` carry each slot's area, code, certificate, planned and detailed purposes, term, origin and flags in the right columns. A second case should set a total in `areaBox` with the details group visible and check that the remainder still goes to the second or third area and that `Ma_MDSD` is built from the correct code and combo.